When a saved window layout is applied, hiding a minimized MDI window or setting a window's state and bounds currently ends by lowering the guard flag that suppresses minimize handling. Any SizeChanged or Move events that follow during the rest of the layout are then treated as user actions, and a half-applied layout gets saved as the runtime window configuration. The guard should stay in effect for the whole layout application, and partial layouts should never be saved. Separately, the monospaced font assigned to the object class list is never released when the list goes away, and it should be.

Right now the minimize path in MainForm sets suppressMdiMinimizeHandling to true, changes WindowState and visibility, and always sets it back to false in finally. The other code that sets WindowState and Bounds does the same thing. Both run while a saved layout is being applied, and at those times the caller has probably already raised the flag. That inner finally lowers the flag too early. The remaining window changes in the layout then raise SizeChanged and Move while the guard is down, so they can look like user minimizes or schedule a save. On top of that, the minimize path calls SaveRuntimeWindowConfiguration unconditionally, which writes out a layout that is only partly applied.

I don't want a counter or a separate "applying layout" field. I capture the flag's value on entry as applyingLayout and restore that value in finally, so nested use leaves the outer state intact. The same captured value tells the minimize path whether it runs inside layout application, and in that case I skip SaveRuntimeWindowConfiguration. Status updates and AddMinimizedWindowButton still run, because the button has to exist after the layout is done. Only the save is deferred, and the code that applies the layout should probably save once at the end. That still needs checking. Both files need the capture-and-restore change.

Tests should pin down three things. The flag stays true after a minimize or a bounds change that happens during layout application. It returns to false after a plain user-triggered minimize, including when Hide throws. No save happens during layout application.

The Consolas font handed to the list isn't disposed by the list, so I dispose it from the list's Disposed event.